In the road bill editor, when code writes a value into a row while a column is changing, that value goes into the data but the bound fields on the form keep showing the old text. This happens for the header, customs, truck and product sections. Under Mono, bindings stop following the row once a field has written its own value. The user sees stale data and can save it without noticing. The fields should show what the row now holds.

Each ColumnChanged handler here (RoadBillTableColumnChanged for the header, plus the ones for Tables[1], [2] and [3]) unsubscribes and then ends the current edit on its binding manager (RoadBillBinding, RoadCusBinding, RoadTruckBinding, RoadPdBinding). It re-subscribes afterwards. The row updates, but on Mono a bound control that has already pushed a value does not re-read it, so the new value never appears on screen. Rebinding everything or refreshing the whole manager would also overwrite the field the user is typing in. A better fit is a shared BaseOp helper, called right after EndCurrentEdit with the manager and the event args. It re-reads only the bindings whose field matches e.Column, skips any control that has focus, and does nothing unless the manager's current row is e.Row. FrmTruckEdit and FrmAppCarry need the same call.

The edge cases are a position outside the list, a current item that is not a DataRowView, and a change to a row other than the current one. In each of these the helper should return without doing anything. Column names should be matched without regard to case. A test should change one column from code and check that the unfocused bound textbox shows the new value, while a focused textbox keeps its text.